When sign-in fails because the backend can't be reached, the login screen shows no proper error. It should show a toast saying "网络错误" so the user knows the sign-in did not go through, rather than getting no feedback.

The login request callback calls JSON.Parse on responseText before it checks isSuccess. It then reads N["msg"] in the else branch. When the request itself fails, responseText is probably empty or an error body, not the server's JSON. So either the parse gives something useless, or the lookup on N fails before the toast is shown. Either way the user never sees a sensible message. The branch also lumps two cases together: a server that answers with a nonzero error, and no usable response at all.

I only parse when isSuccess is true. In the else branch I use N["msg"] only if the request succeeded, and otherwise I show the fixed text "网络错误". That keeps the one existing toast path rather than adding a separate branch. The test should stop the backend, submit a phone number and code, wait for "LoginRequest : False", and check that the ToastPanel contains "网络错误". It then restarts the backend in a finally block so the later steps still work.